IGameDynamicModel has no members at all. Code that takes the game's dynamic state through this interface cannot list or fetch any of it. That covers buildings, characters, free and player chests, incremental sales, inventories, items, players, quests, quest groups, progress and statistics. Callers therefore have to hold the concrete model, which makes them hard to test and ties them to one implementation. The interface should expose read access to every kind of dynamic entity, plus the few updates and removals gameplay needs. It should match what the static-model interface is gaining at the same time.

The interface sits in zaltanix.corebase as an empty marker with only a summary comment. Anything typed against it can reach nothing. The static-model interface next to it is growing id listings and typed getters for arenas, buildings, bundles, in-app and in-game offers, characters, chests and configuration. The dynamic side needs the same shape so that systems such as the new Player class, or the warehouses, can depend on interfaces rather than the concrete store.

I follow the convention the static interface already uses. Each collection gets an IEnumerable<string> of ids, and each entity gets a typed Get by id. I add lookups by template id where the runtime object is found through its template: GetInventoryByTemplateId and GetProgressByTemplateId. GetProgressLevel returns the level as an int, so callers don't have to handle a progress model they only read. GetMainCharacter covers the player's main hero. GetBuildingsArray sits beside the id listing. The only mutations are SetBuilding and the Remove methods for free chests, player chests, items and quests, because those are the ones gameplay changes. Exposing the raw dictionaries would have been simpler, but it would let any caller rewrite state freely.

Several model types live in other namespaces, so the file needs usings for buildings, character, incremental sales, progress, quests and statistics. Every existing implementer of IGameDynamicModel now has to provide all of these members, and I need to check which classes those are. It is still open what a getter does with an unknown id, whether it returns null or throws. A test should pin that down, and should confirm that the Remove methods really drop the id from the matching listing.